When the mastery button is in purchase mode, its fill ratio and its "new mastery" tooltip cost use a hardcoded 1.15 multiplier. That can drift from the multiplier the game uses elsewhere, so the button can show a price that differs from what is actually charged. Both places should follow the shared value.

In purchase mode the button computes the price twice. Once is for the scale ratio, gold divided by cost and clamped to 1. The other is for the tooltip text formatted through new_mastery_msg. Both call GM.parameters.mastery_cost(button_index, 0, 1.15d) with the literal duplicated. If the real purchase uses a different multiplier, or the value is tuned later, the display shows the wrong price, and the fill can reach full before the player can actually afford the mastery. Potential.cost_multiplyer is probably meant to be the single source of that value, so I reference it in both spots rather than adding a local constant that would just move the duplication.

I still need to check that the purchase path itself passes the same Potential.cost_multiplyer, and that the field is a double. Nothing else in this file needs to change. A test should pin down that the tooltip cost and the fill ratio match the purchase price for a given button_index after the multiplier changes.